Tapping the friend filter only does something on the gamertag setup page. The "my choices" pages reached from game info and from game discount show the same friend list, but the filter does nothing there. It should toggle the friend filter on those pages too, so users can narrow the list.

HandleFilterSelected gates its friend-filter logic on `_PageManager.GetCurrentMenuItem() == MENU_ITEM.GAMERTAG_SETUP`. Inside, it branches on `_FriendFilterType`, starting with `FilterType.TYPE_FRIEND_ONLY`. When the current page is MY_CHOICES_FROM_GAMEINFO or MY_CHOICES_FROM_GAMEDISCOUNT, the check fails and that toggle never runs. Those pages probably show a friend list that should respond to the filter the same way, so the cause is simply the narrow condition.

The smallest fix is to accept those two menu items in the same condition so the existing toggle body handles them. I'm not writing a separate branch, because the body should behave identically on all three pages. Calling GetCurrentMenuItem three times is slightly redundant. A local variable or a switch would be tidier, but the extra calls don't change behavior.

Things I still need to check:
- whatever the filter body refreshes or notifies actually works for the my-choices pages, and doesn't only affect gamertag setup;
- the filter menu item is visible on those pages.

A test should select the filter on each of the three pages and confirm `_FriendFilterType` toggles. It should also confirm that other pages keep their current behavior.